The View proxy in Autodesk.Revit.Elements still refers to Element, ElementSet, Category and ElementIdSet as if they lived in Autodesk.Revit.Elements. In the host API those types sit directly under Autodesk.Revit, and the other proxies now treat them that way, so View no longer lines up with them. It may fail to build, or it may end up using types that do not match what the host hands back. View should derive from and take the same Element, ElementSet, Category and ElementIdSet proxies that Document, FamilyBase and the rest of the proxy set use. Its host bindings should stay exactly as they are.

View is an abstract proxy tagged with HostType "RevitAPI, Autodesk.Revit.Elements.View". Every member throws NotImplementedException and is bound to the host by a HostMember name and its binding flags. Today the class inherits from Autodesk.Revit.Elements.Element. The Elements property returns Autodesk.Revit.Elements.ElementSet. getVisibility and setVisibility take Autodesk.Revit.Elements.Category. Hide and Unhide take an Elements.ElementSet. All the get_/set_ override accessors take Autodesk.Revit.Elements.ElementIdSet, and they cover cut and projection line weight, line pattern and colour.

The trouble is where these types live. The rest of the proxy set now places Element, ElementSet and Category under Autodesk.Revit, which matches the host. The Elements helper proxies such as CurveElement, Level and LinePattern derive from Autodesk.Revit.Element. Document exposes PrintSettings as Autodesk.Revit.ElementSet. FamilyBase derives from Autodesk.Revit.Element, and its FamilyCategory property is Autodesk.Revit.Category. ElementIdSet probably follows the same pattern, but I still need to confirm where its proxy is declared. If View keeps the Elements-qualified names, it either fails to compile once those declarations are gone, or it binds against a second, separate set of types. In the second case a View would not be an Autodesk.Revit.Element as far as the rest of the proxies are concerned, and an ElementSet taken from Document could not be passed to Hide.

So I will requalify these references to the Autodesk.Revit names: the base class, the Elements property type, the Category parameters, the ElementSet parameters of Hide and Unhide, and every ElementIdSet parameter. Inside namespace Autodesk.Revit.Elements, a bare Element would probably already resolve to Autodesk.Revit.Element through the enclosing namespace. I will still write the full names. The file already writes Autodesk.Revit.Color and System.Int32 in full, and full names leave no room for a same-named type in the Elements namespace to be picked up by accident. Another option would be to keep an Elements.Element shim that forwards to the real type. I am rejecting that, because every proxy's namespace has to match the type name in its HostType string. A shim would add a second Element that the host knows nothing about.

Several things must stay untouched. The HostType on View still names Autodesk.Revit.Elements.View, because View itself belongs in that namespace. Every HostMember string and its BindingFlags stay the same, since the host matches them by name. LinePattern stays unqualified. It resolves to the LinePattern proxy declared in Autodesk.Revit.Elements, which derives from Autodesk.Revit.Element, so it fits the new base. Color is already Autodesk.Revit.Color. The doc comment near the pattern and colour accessors mentions Autodesk.Revit.Elements; I will check whether it still reads correctly.

Other proxies that still use the old qualified names need the same treatment. FamilyBase is being updated alongside this one, but I should search the whole proxy set for Autodesk.Revit.Elements.Element, Elements.ElementSet, Elements.Category and Elements.ElementIdSet. I should also check that Autodesk.Revit.ElementIdSet actually has a proxy declaration, because otherwise View will not build. Any subclass of View, such as a sheet or plan view proxy, gets the new base type through inheritance. Its overrides of these virtual members must use the new parameter types too, or they will stop overriding.

A test should confirm a few things about View: that its base type is Autodesk.Revit.Element; that Hide and Unhide take Autodesk.Revit.ElementSet; that getVisibility takes Autodesk.Revit.Category; and that each override accessor takes Autodesk.Revit.ElementIdSet. It should also confirm that each HostMember name is unchanged. A broader reflection check over all proxies would be useful too. It would confirm that each type's full name matches the type named in its HostType attribute, which would catch this kind of drift in any other proxy.